The base behaviour and singleton files are cluttered with comments that only restate the code: summaries of obvious classes, "static instance" labels and "T is type of class to derived from". They add noise and drift from the code. Strip comments that say nothing the names and code don't already say.

SolvaraMonoBehaviour carries a summary calling it the common base of behaviours, and FindOrCreate has a summary that just paraphrases its body: look up the T in the scene with FindObjectOfType, or create one. SolvaraMonoSingleton repeats "static instance" above both _instance and Instance, has a garbled line about T, and labels the lazy lookup inside the getter. None of this tells a reader more than the signatures and the `if (!_instance)` check already do. That is why I'm deleting these comments rather than rewriting them.

This is a comment-only cleanup, so behaviour cannot change. The singleton's lazy creation through FindOrCreate keeps working as before. The same sweep covers the panel and skill bases. There, comments that carry real information get shortened rather than dropped, such as the note that Reference may be null, or how skills get loaded. A compile is the only check needed. No test can pin down a comment change.